When the partition list comes back without a "history" entry, for example a new account that has never used a server, the server list should still preselect the first open server by name. Separately, the developer login shortcut should only work in debug builds.

When SeedJsonTool.ReadJsonList finds no "history" array in the partition list response, the current code sets login to null. The later server-selection logic probably expects a usable history list rather than a nulled response, so a player with no used servers may end up without the first open server in serverNameLab. Clearing historyList keeps the response intact and leaves an empty history. That is the ordinary "nothing used yet" state, so the fallback to the first open server should apply. Clearing also drops any stale entries from an earlier response. Whether anything after this point reads login still needs a look.

The login path also has a developer-only branch keyed on a fixed password. I am gating it behind Debug.isDebugBuild so release builds skip it. A test should pin down that a response with a single open server and no history shows "Server 1" as the selected name.